Several drawing routines each build the bounding square for a circle from a center point and a radius by repeating the same arithmetic inline. The arc in the scale's inner/outer band lines is one of them. This should be consolidated so circle geometry is computed one way everywhere and is easier to read and change.

In the scale's drawing code, the loop over the inner and outer band radii (BandStart and BandEnd, each used only when its line is visible and the radius is positive) draws an arc with DrawArc. It passes four separate numbers: m_CenterPoint minus r for X and Y, and 2 * r for width and height. The same center-minus-radius, twice-radius pattern shows up in FillCircle and in the knob body's ellipse. Now that a shared iDraw.GetRadiusRectangle(center, radius) helper is being used at those sites, I route this arc through it as well, using the DrawArc overload that takes a Rectangle.

The start angle stays AngleMin - 90 and the sweep stays AngleSpan, so GDI+'s right-based zero still maps to "up". The pen, colour and thickness also stay the same. The helper has to give exactly the old rectangle, so a test should check that GetRadiusRectangle for a given center and radius returns (X - r, Y - r, 2r, 2r). That way the band arcs render pixel-for-pixel as before.